The BattleTurretStatesController constructor names its state machine parameter `stateMachin`, a misspelling. It reads as a typo and doesn't match the field it fills. The parameter should be spelled properly, with no change in behaviour, to make the turret code easier to read.

The constructor receives the state machine as `stateMachin`, calls InitiateStateMachine on it with the dictionary built by GetPosibleStates, and stores it in `_stateMachine`. The only problem is the name. I rename the parameter to `stateMachine` and update its two uses in the body. Nothing else in the constructor changes. The name doesn't clash with the field, because the field keeps its underscore prefix and its namespace-qualified type. GetPosibleStates is misspelled too, but it is a method that may be called elsewhere, so I leave it for a separate, wider rename.

A C# parameter name only matters to callers that pass it as a named argument, such as `stateMachin:`. I should search the callers to make sure none do. The same cleanup of misspelled locals and parameters runs through the turret, mover and random-vector code. No new test is needed: existing behaviour tests should pass unchanged, and compiling the project confirms the rename is complete.